When a ticket condition lists both city codes and country codes, a coupon whose arrival city matches one of the listed cities is not matched. Only the arrival's country is checked. A city match should count in this case too, as it presumably does when only city codes are given.

In the else branch, which is the one taken when country codes are present, the code fetches the arrival place through coupon.GetArrivalPlace(context). It returns False when that lookup fails. Otherwise it returns whether arrival.CountryCode is among countryCodes. The existing comment says it outright: the comparer-based city match is not tried here. So a condition listing city "X" and country "Y" rejects a coupon arriving in X when X lies outside Y. The fix is to check cityCodes with PlaceCodeComparer.Default.Equals(context, arrivalCode, x) first and return True on any hit. This reuses the same comparer the city match is named after. Putting the check ahead of GetArrivalPlace also skips the place lookup when the city alone decides the result.

Edge cases: if the arrival place cannot be resolved but the code matches a listed city, the result becomes True rather than False. The comment about the country check needs rewording so it no longer says the city match is skipped. Tests should cover a city-only match with countries present, a country-only match, neither matching (False), and an unresolvable arrival whose code still matches a listed city.